If a window is reopened while it is still closing, its receivers get "Closing" and then "Opening" but never "Closed". Anything that tidies up on close is left hanging. The interrupted close should still end for its receivers, with "Closed" arriving before the new "Opening".

Open() in the windowing code activates the game object, begins the Opening transition and sends the opening message, even when the window is closing. When a close is under way, that transition is abandoned and the closed message is never sent. Receivers that pair Closing with Closed probably stay stuck in a half-closed state. The fix is small: if CurrentState is Closing when Open runs, send the closed message first, without requiring a receiver, and then carry on with the normal opening path. I don't want to finish the close for real by deactivating the object and then reopening it, because Open reactivates it immediately anyway.

The test extends the existing lifecycle test. It opens the window, lets it settle, closes it, advances time by only 0.1s so the close is still in progress, and opens again. It checks that the messages after the first six entries are "Closing", "Closed", "Opening", in that order. It needs System.Linq for Skip.